Several sprite-sheet animations that share one material interfere with each other. Each one overwrites the shared material's texture, tiling and offset, so objects started at different times show the wrong frame. The shared asset also gets modified. Each animated renderer should animate on its own, and the shared material should stay untouched.

Awake currently takes mMR.sharedMaterial and then writes frames into it through SetTilingTex. Every renderer that references that asset therefore sees the same frame. A second animation with a later mStartTime jumps along with the first, and the shared material ends up holding the effect texture and offsets. Switching to mMR.material gives each renderer its own instance, so the frame state stays per object. I could instead drive the values through a MaterialPropertyBlock, but the rest of the coroutine is written around mMat. A per-renderer instance is the smallest fix that matches that code. The cost is one material copy per object, and whether the project cleans those copies up elsewhere still needs a look.

While I'm in Awake, the null branch logs the error and disables the component but then falls through to SetTilingTex(0) with a null mMat. It needs to return right after disabling.

The test should put two animations on one shared material, starting at different times. It should check that the later one is still on frame 0 while the first has advanced. It should also check that the shared material keeps a zero offset and is not given the animation texture.